The message keys used by the export flow no longer fit the project's message catalogue, which now uses one naming scheme for its entries. The export result reporting should resolve its per-object failure lines and its completion notice through that catalogue, so users still see the right localized text.

After an export, the code walks result.ErrorRows, keeps the rows that are Renrano.Data.IO.SQLite.SearchResult.Object, adds one line per row to a list dialog, shows that dialog and returns. If there are no error rows it shows an information dialog instead. Both texts come from Renrano_.Message with keys named EXPORT_FAILED_OBJECT and EXPORT_COMPLETED. The catalogue is probably being moved to Mes_-prefixed names, as other callers are doing at the same time (Mes_ErrorRead, Mes_SuccessRead and others), so the old keys would leave this file out of step.

I map EXPORT_FAILED_OBJECT to Mes_ExportError_Line and EXPORT_COMPLETED to Mes_Export. The arguments stay the same: ToDescriptionString(row.Type), row.Name and row.ID. So the new failure entry needs three placeholders in that order, and I still need to confirm that in the resource text. I leave control flow alone. A check should confirm that both keys exist in every language and that a failed row still formats with all three values.